Several UI test classes each carry their own copy of the same navigation plumbing. Each one reaches the navigation page through the main page's detail, taps a side-menu entry by its title, waits for that entry's page, and walks the element tree. The copies have already drifted apart. Some wait for the menu item to appear before tapping and pop back to the root page, while others just tap and wait. That makes tests flaky in different ways and tedious to fix. I want every test to open menu entries, find the top page and reach the navigation stack the same reliable way.

In this products test class, `Nav` casts `start.App.MainPage` to `MainPage` and takes its `Detail` as a `NavigationPage`. The private `Menu<T>` finds `ListViewMenu` in the master page and waits until the item with the given title exists. It taps that row with `NotifyRowTapped`, waits for `Nav.RootPage is T`, calls `PopToRootAsync`, then waits for `CurrentPage is T` and returns it. The reports test has the same steps inlined for "报表". The config tests have a thinner `Menu<T>` that skips the wait for the item and the pop to root, and the home/profile tests have none. They also repeat a `Shown<T>` and a recursive `All(Element)`. Three copies of one helper mean a fix lands in one place and not the others. The thin variant is the risky one: if the menu isn't populated yet, `FindIndex` gives -1 and the tap goes nowhere useful.

Every class already holds the shared `AppStart` as `start`, so that is the natural home. I'll give `AppStart` an instance `Nav`, an instance `Menu<T>`, and two static helpers: `All(Element)` and `Top<T>(NavigationPage)`. `Top<T>` waits for the page type and names it in the assert message, which replaces `Shown<T>`. `Menu<T>` follows the careful version from this file. It waits for the item, taps, waits for the root page, pops to root, then returns `Top<T>(Nav)`. I keep it as an instance member because it needs `App`. A shared base class for the test classes is another option, but the classes already share the fixture, so a base class adds little.

Here each class keeps a one-line `Nav => start.Nav` so the test bodies stay as they are, and the calls become `start.Menu<...>`. The reports `Open<T>` collapses to `start.Menu<ReportSelectPage>("报表")` and then carries on reading the buttons from `Nav.CurrentPage`. The classes that used `All` and `Shown` bring in `using static Tests.AppStart`, and one of them can drop its `System.Collections.Generic` import. `AppStart` now needs that import for `IEnumerable<Element>`. One behaviour change is that the config tests now wait for the menu item and pop to root before using the page. That should only make them sturdier, but I'll check that none of them relied on a page already pushed onto the stack.

There is no new behaviour to test. The existing suites are the check: product search and edit, public search paging, reports, config and profile should all pass as before. They need to hold whichever test runs first, because that is when the menu items may not have loaded yet.